The meeting service's GetMeetingRoomUrl and GetTestMeetingRoomUrl build the room link by pasting the caller's display name and the encrypted timestamp straight into the query string. A display name with "&", spaces or non-ASCII characters, such as "R&D 张 …", breaks the link: the name arrives cut short and the extra text can be read as other parameters. Portal users with such names should enter the room under their full name, with all other parameters arriving intact.

Today the web service builds meetingRoomUrl by plain concatenation: "&timeStamp=" + time + "&userName=" + displayName. Nothing is escaped. A name like "R&D 张" ends userName at "R", and "D 张" turns into a stray parameter. The same concatenation appears twice, once in GetMeetingRoomUrl and once in the test-room branch of GetTestMeetingRoomUrl. Both need the same fix.

I'll wrap both values in HttpUtility.UrlEncode at each call site. I could fix the name further downstream in MeetingRoom.aspx, but the query string is broken as soon as it is built, so the fix belongs there. I'm encoding the timestamp as well, not just the name. A test already says the encrypted timestamp is URL-safe, so encoding it should change nothing. Its comment saying the timestamp goes in "unencoded" becomes wrong and needs rewording. The page reading the query string should decode these values automatically, so it probably needs no change, though I should check that nothing there decodes them a second time.

The tests should cover the full path, not just the string that gets built. In the admin test I'll request the test-room URL for "R&D " + N and check that it ends with "&userName=R%26D+" + N + "&throughFirewall=0". In the site test I'll send "R&amp;D 张 " + N through SOAP, follow the returned URL, enter through the proxy form, and check that the generated client command line contains "D 张 " + N followed by the -userpass argument. That shows the "&", the space and the Chinese character all survive to the client.